When a table is copied, or when it is split across pages, some of its settings are lost. The copy and the continuation part come back with default hyphenation, both table-wide and per column, and the continuation also loses the footer row count. Hyphenation and footer layout should carry over unchanged, so a table renders the same on every page as it was configured.

The copy routine builds a new TableFrame with HeaderBackground, HeaderColumnBackground and RepeatHeader set in its initializer. It then replays per-row settings, such as the header-row repeat flags through SetHeaderRowRepeat, before CopyBaseTo runs. The split path builds a remainder with OuterLeft, InnerHorizontal and InnerVertical and replays column shadows through SetColumnShadow. Neither path passes along the table-wide Hyphenation value or the entries in _columnHyphenation. The remainder also never gets FooterRowCount. So a cloned table, or the rows pushed onto the next page, fall back to default hyphenation, and the remainder treats its last rows as ordinary rows rather than footer rows.

I follow the pattern each method already uses. I add Hyphenation to both initializers and FooterRowCount to the remainder's. For per-column hyphenation I loop over _columnHyphenation and call SetColumnHyphenation on the new table, so any checks in that setter still run. Column keys need no remapping, because both paths keep the same columns, unlike rows, which shift in the remainder. I should still check whether footer rows end up placed correctly after the split mapping. Tests should cover three things: a clone keeps its table-wide and per-column hyphenation, a split remainder keeps both, and the remainder reports the same FooterRowCount as the original.